In the Jt table property panel, a table set to scroll is converted to the Jump switching type, and one set to page switch is converted to Unknown. The Jt widget then shows the wrong display behaviour. Scroll and page-switch tables should map to their table-specific switching types so the widget behaves as configured.

Right now JtTablePropertyControlViewModel checks content.DisplayStyle.Type. When it is SCROLL, it rewrites the type to SwitchingType.Jump and sets ScrollPixel from GetScrollSpeedByPix. When it is PAGE_SWITCH, it rewrites the type to SwitchingType.Unknown and copies PageHeight into SwitchPixel. Jump and Unknown do not match what the user picked. Unknown in particular probably makes the consumer fall back or ignore the page-switch settings, even though SwitchPixel has just been filled in. The fix is to use SCROLL_TABLE and PAGE_SWITCH_TABLE, the table-specific values the Jt side expects. The pixel calculations stay as they are.

This fits a wider cleanup. The base TablePropertyControlViewModel, the database panel, and the text preview are also moving from ad-hoc names such as Immediately, Normal and Instant to STATIC and PAGE_SWITCH. I still need to check the SwitchingType enum and every consumer of the Jt table types so that both new values are handled. Tests should pin down that SCROLL becomes SCROLL_TABLE with the computed ScrollPixel, that PAGE_SWITCH becomes PAGE_SWITCH_TABLE with SwitchPixel equal to PageHeight, and that any other type is left unchanged.